The dairy milking-effort greenhouse gas figure is understated whenever chemical CO2 is already recorded, because the estimated chemical usage counts acids twice. The estimate should count acids once, so the gap charged against the 3.5-per-milker default is correct.

When `_chemicalOtherCO2[source]` is zero, `ghgMilkingEffort` is the full 3.5 times `milkingHeads`. Otherwise the code builds `gulUsage` as `acids + acids + otherChemicals * ent.GreenhouseGasEmissions.Emissions`. If `gulUsage` is below the default, it charges only the difference. Adding `acids` twice inflates `gulUsage`, which shrinks the gap or removes it. The comment even records that the estimate "counts acids twice", so this looks like a slip rather than an intended weighting. The fix is to drop the second `acids` and update the comment to say acids are counted once. The other terms and the precedence stay as they are: `otherChemicals` is multiplied by the emissions factor and `acids` is not.

Nothing else in this file needs to change for it. A test should use a dairy enterprise with non-zero chemical CO2 and acids large enough that doubling them crosses the 3.5-per-milker threshold. It should check that `ghgMilkingEffort` equals 3.5 times the milkers minus (acids plus otherChemicals times emissions). The zero-chemical branch should still give the full default.